The shared VelmeTro control library now exposes its styled controls under an LMS prefix: LMSControlPanel, LMSComboBox, LMSCheckBox, LMSLinkLabel, LMSPictureBox, and LMSColor for the palette. This module still builds its emission filter, excitation filter, filter cube, spinning disk, ASI filter, specimen and camera panels from the old RALVONO-prefixed names, so it no longer lines up with the library or with neighbouring modules that already use the LMS names. The module should use the LMS names throughout, with its look, layout and behaviour unchanged.

Today this module creates every styled control through the old RALVONO names in VelmeTro.GUI: RALVONOControlPanel for the captioned frames, RALVONOComboBox for the filter, cube, spinning disk and ASI selectors, RALVONOCheckBox for the "use spin disk" toggle, RALVONOLinkLabel for the Dye, Configuration, Calibration and Shading Correction links, and RALVONOPictureBox for the camera and shading icons. The specimen panel and its label take their background from VelmeTro.General.RALVONOColor.GrayWhite. Beyond the type names, these construction blocks only set anchors, caption lines, corner types, names, text and resource strings, sizes, locations, dock styles, colors, fonts, images, size modes, ReadOnly flags and event wiring.

The library has moved to LMS-prefixed equivalents. The lambda scan module now derives from LMSControlPanel and declares LMSLabel, LMSComboBox, LMSCheckBox and LMSToolBar fields. The microscope configuration module uses LMSControlPanel, LMSLabel, LMSComboBox, LMSButton and LMSColor.DustyGray. The STED configuration module uses LMSControlPanel, LMSLabel and LMSButton. This file has to follow or it falls out of step with the library it depends on.

I am doing a plain in-place rename of each constructor call and color reference, keeping the fully qualified VelmeTro.GUI and VelmeTro.General forms the file already uses. I considered two lighter options: a using alias that maps the old names to the new ones, or thin RALVONO subclasses kept around for compatibility. Both would leave two names for one control in the code base and hide the move from anyone reading this module. The neighbouring modules do a direct substitution, so this file should match them.

The rename is not blanket. In the lambda scan and STED modules, RALVONOTextBox and RALVONOTrackBar keep their old names. So I only touch the types that have LMS counterparts in use: control panel, combo box, check box, link label, picture box and the color class. If this file references text boxes or track bars anywhere, I leave them alone. The fields being assigned here, such as m_ControlPanelEmissionFilter, m_FilterCubesComboBox, m_CheckBoxUseSpinDisk, m_LLabelCamera and m_PictureBoxCameraShading, are declared elsewhere, probably in another part of this class. Their declared types still need a look. If they are still typed as the RALVONO classes, assigning an LMS instance will only compile if the new types relate to the old ones, so the declarations should move with the constructors. The same goes for any casts of sender in the SelectedIndexChanged or CheckedChanged handlers, which the microscope module shows is a pattern in this code. I also need to check that CornerType and the other properties set here still exist under the same names on the LMS classes.

The geometry and behaviour stay exactly as they are: combo boxes at (8, 25), the Dye link 25 wide so it right-aligns at x = 175 in the 200-wide panel, camera links at (60, 30) and (60, 50), the camera picture box at (7, 22) with AutoSize, the specimen label at 198 by 20. The existing comments about alignment and the shading icon offset stay accurate because none of those values change.

The main check is that the solution builds with no remaining references to the renamed RALVONO types in this module, apart from the text box and track bar classes that keep their names. A UI test or a manual check should confirm that the fluorochrome panels still show their captions, that each combo box still fires its SelectedIndexChanged handler, that the spin disk check box still toggles, that the camera links still open configuration and calibration, and that the specimen panel still paints in GrayWhite.